The using block at the top of the AmpReader file in the Bralalin namespace carries duplicate and unused directives, including System and System.Collections.Generic repeated further down, plus namespaces nothing references. This clutters the file and produces compiler warnings. The directive list should be cleaned up, with no change in behavior.

The header of the file holding AmpReader pulls in System and System.Collections.Generic a second time in the middle of the list. They appear to be repeated, and the C# compiler warns about duplicate using directives. Several other imports also look unused: System.Runtime.InteropServices, System.IO, PolicyExecutor, System.Xml.Linq and System.Reflection. I want to drop the duplicates and these unused ones. Reordering or otherwise tidying the whole block would make a noisier change that is harder to review.

Before removing the non-duplicate namespaces, I still need to check the class body for anything they supply: Marshal or DllImport from InteropServices, File or Path from System.IO, XElement or XDocument, Assembly or BindingFlags, and any PolicyExecutor types used by short name. PolicyExecutionEngine.IScriptEvents is fully qualified, so it probably does not depend on the PolicyExecutor import. There are no behavior tests to write. A clean build with no new errors, and fewer warnings, is the check.